The LOD settings for player models are hard-coded as bare numbers inside the LOD bias and first/last LOD lookups. That makes them hard to read and tune. They should be named values per quality tier, so adjusting one tier never needs another method edited.

Right now the LOD bias lookup returns 0.29f when GraphicsSettings.UseMaximumLODBias() is true and 0.99f otherwise. GetFirstLOD returns 4 for low and medium quality and 0 for high. GetLastLOD returns 4 in every branch. Because of this, the low, medium and high branches look like leftovers when they are really separate tuning points. Someone changing one tier also cannot tell which literal belongs to which tier. I'll give each tier its own named constant, for example FirstLODLow, LastLODMedium and FirstLODBiasHighest, and declare them next to these methods. I'm keeping the branch structure instead of collapsing the identical returns, because the tiers should stay able to differ later.

Each constant has to hold exactly the current literal, so behaviour does not change. I'll use float for the bias values and int for the LOD indices. The constants probably need to be const or static readonly, since the methods are static. A test should confirm that every quality setting still returns the same numbers as before, above all that first LOD never goes past last LOD for any tier.